When this explorer view is loaded more than once, its handlers for group discovery, peer discovery and find-pane results are attached again each time. Every discovery or search result is then handled several times, which probably shows duplicate entries. Each event should be handled exactly once no matter how often the view loads.

The load method subscribes GroupService_GroupDiscovered to ExplorerManager.GroupService.GroupDiscovered and PeerService_PeerDiscovered to PeerService.PeerDiscovered. After calling InitPane and LoadPane it also hooks findPane1_Found to findPane1.Found. The comment says UnLoadView detaches these, but if the view is loaded again without an unload in between, each handler piles up. The services are probably long-lived, so they keep the extra delegates. Unsubscribing right before each subscription is the simplest guard. Removing a handler that is not attached is a harmless no-op in .NET, and delegate removal matches by target and method, so a new delegate instance works.

I could instead track loaded state with a flag. That adds state that can drift out of step with UnLoadView, so I'll leave UnLoadView as it is. A test should load the view twice, raise each event once, and check the handler ran once. It should also check that unload followed by load still leaves exactly one subscription.